When element revision is enabled, damage leaves out the actor's element attack level entirely. A unit with a higher attack level in an element hits no harder with that element than one at the lowest level, though the settings already hold a per-level percent table under ingame_ElemLvToPercent. Damage should add the percent that table gives for the attack level of the function's element. It should be summed with the other element bonuses and resistances, and it should apply only when element revision is on and the function element is a real element. The damage tests should cover the new term.

Today the element part of the damage calculation in DamageInfo does two things when settings.ingameIsEnableElemRev is set. It adds GetAtkElemRev for the actor against the target in di.actorFuncElem. Then, unless isWithOutDfs is set and only when IsElem holds for the function element, it adds the target's resistance from ElemDfsDamageRevMap. All of these are percentages summed into rev and applied once. di.actorAtkElemLv is never read, so the attack level has no effect. That is the whole cause of the problem.

I'll add one term inside the same ingameIsEnableElemRev block. When IsElem(di.actorFuncElem) is true, it adds ElemMasterModel.GetPercentByElemLv(di.actorAtkElemLv). Because it sums into rev like the others, it keeps the documented rule that revisions cancel additively. I'll keep the IsElem check separate from the `!isWithOutDfs` check, because ignoring defence should skip only the resistance and not the attacker's own level bonus. Putting the term inside the defence branch would be the easy mistake. I'll also extend the summary comment on the method to mention the level percent.

Edge cases: a non-element function gets no level bonus, just as it gets no resistance. Level 0 is not neutral. With the table "5,10,15", level 0 should probably map to the first entry, 5. I still need to look at how GetPercentByElemLv indexes the table and what it does for levels past the end.

In the tests, the setup in DamageTests has to import ingame_ElemLvToPercent as "5,10,15" alongside the existing settings, or the lookup has nothing to read. The expectations that run with element revision on then gain +5 at level 0. The plain advantage case becomes 200 * (100 + 25 + 5 - 10) / 100. The ignore-defence case becomes 200 * (100 + 25 + 5) / 100, which pins down that the level bonus survives when resistance is skipped. The other-element case becomes 200 * (100 + 40 + 5) / 100, which pins down that the level bonus follows the function element. A test with a nonzero attack level would also be worth adding if Deal can pass one through.